When the MailXml 14 service answers with a soapenv:Fault, our code raises a plain exception whose message is the detail text. Callers then get an exception instead of a proper fault response. The fault's detail should come back to callers as a SOAP fault response carrying the service's error content.

Right now, when the response text contains "soapenv:Fault", I take the concatenated text of the first namespace-less detail element under the Fault. I throw it as the message of a bare Exception, and it is null when there is no detail. That loses the element structure, so callers have to parse the exception message themselves. The test currently does exactly that, parsing ex.Message. A SoapException keeps the detail as an XML node and carries a fault code. The comment says ProcessRequest returns such an exception as the fault response, which matches the test's expectation of a result with Error="true" and Fault="true".

I build a SoapException with ServerFaultCode and the string value of detail as the message. I pass the detail node, read into an XmlDocument, as the exception's detail. If there is no detail element, I substitute an empty one so that I never pass null into ReadNode. Other fault prefixes still fall through to the wrapped exception. The test should check that Run returns a result rather than throwing, with both the Error and Fault attributes set. It should also check that the authentication message survives in the result.